Setting up a sales screen today takes too much repeated work. Creating the right sales window for the configured mode (supermarket or catering touch), and connecting the sales-scene events and callbacks to the UI objects and the form, is wired separately in each place by hand. New events get missed and the two windows drift apart. I want one shared way to create the correct sales window and have every matching sales-scene event reach the handlers in a given UI object, so both windows stay consistent.

SaleMainShow decides whether the supermarket window (SaleMain, kept in FrmXs) or the catering touch window (SaleMainTouch, kept in frmXs_Touch) is used. The XsSet delegates GetVipCardId and GetPassWord point at Tools and should be set whichever window is built. I put creation into one routine in FrmShow that branches on SaleMainShow and assigns both delegates. Callers then do not repeat the branch. The XsSet events themselves are still hooked up by whatever setup the forms already do, and each of those places probably needs a look.

For the events I use reflection rather than a long list of AddHandler lines. They follow a naming rule: an event E_X on XsClass.XsSetInfo is handled by a method X on the UI object with the same parameter types. I loop over the events, strip the first two characters with Mid(name, 3), and look the method up with the handler's Invoke parameter types, public or not, instance only. Matching on signature matters because overloads with the same name must not bind wrongly. A missing method is just skipped, so UiSaleMain, UiSaleMain_Touch and the form can each handle only their share. SaleMain.InitData calls it for UisaleMain and for Me. One risk is that an event bound both here and by an older AddHandler would fire twice, so those older lines need checking. A test should raise each E_ event once and confirm its matching method runs once, and confirm an unmatched event does nothing.